When a jackpot module or its RewardText is not linked, later modules' saved original text colors are shifted and misaligned with JackpotModules. Colors must stay index-aligned with the modules, so each module restores its own colors even when an earlier one is missing.

Right now the loop over JackpotModules only adds to OriginalJackpotTextColors and OriginalJackpotTextColors2 when the module and its RewardText are non-null. The existing comment even admits that a skipped module shifts later indexes. Anything that later reads these lists by jackpotModuleIndex probably gets another module's color, or runs past the end of the list. The simplest fix is to push a placeholder, default(Color), for the missing entries so both lists always grow in step with JackpotModules.

Another option is to change every reader to look colors up some other way, or to switch to a dictionary keyed by module. The lists are probably read by index elsewhere, so keeping them aligned changes less code. The placeholder is only harmless if readers still null-check the module before applying a color, and that needs a look. A test should include a null module or a missing RewardText in the middle and check that the lists match the module count and that each linked module gets its own colors back.